On the replicator management page, saving the very first connection fails. When no connection has been picked for editing, pressing Save behaves as if the first existing entry were being edited instead of adding a new one, so with an empty list nothing sensible is stored. Saving a first connection should store it and show it in the grid with its store number.

In TolGravar_Click the edit branch runs when Convert.ToInt32("0" + Session["IdConexao"]) is at least zero. When the session has no IdConexao, "0" plus null is just "0", which converts to 0. So a save with nothing selected always takes the edit path and indexes Conexao[0] of the session's XMLConexoes. On a fresh list that entry does not exist, and on a non-empty list it would overwrite the first connection. The fix is to treat a missing IdConexao as -1 before converting, using Session["IdConexao"] ?? -1, so the test fails and the other branch runs. That branch probably adds a new connection, but I still need to check it. I leave the "0" + prefix inside the index expression alone, because by then a value is known to be present.

The test logs in with 60 and posts TolGravar with txtLoja set to 7 and a connection string. It then asserts that the reloaded grid holds a row with 7 and CONEXAO, collapsing whitespace before each tag first. The page writes c:\SOLDAREN\Replic\Conexoes.xml, which on this host becomes one file with that literal name in the site root. The test process reads the backslashes as separators and cannot refer to that name, so cleanup runs rm from StandIn.Raiz in a finally block.